The method that picks a background theme for a date reaches its own static theme tables through the class name, as in Level.Update6_BackgroundThemes, even though it runs inside the Level class. This ties the lookup to the outer type name for no reason and reads inconsistently, since the same branches already use the unqualified names for the length checks. The tables should be referred to the same way throughout. For every date, the theme returned must stay exactly what it is today.

Today the method turns the seed date into a yyMMdd number and compares it, newest first, against each update date in Globals. The first update date that is on or before the seed date decides the theme. The method takes the whole days since that update and reduces them modulo the length of that update's theme array. It then indexes the array. When no update date matches, it falls back to casting dlt % 10 to Theme. In each branch the modulo already uses the bare name, such as Update4_BackgroundThemes.Length, while the return uses the qualified Level.Update4_BackgroundThemes. The mismatch adds nothing. Because Level is a partial class, the qualifier probably only makes the code fragile if the name Level comes to mean something else in some build context, such as the tests now being added alongside. I still need to check whether anything elsewhere clashes with that name.

The fix is to drop the Level. qualifier in all five return statements: Update8, Update6, Update4, Update3 and Update2. They should match the Length accesses above them. I am not moving the tables or changing how they are declared. The other option would be to qualify every access. That is more noise, and it still depends on the type name.

The date arithmetic, the order of the comparisons, the debug log and the fallback all stay the same. Nothing else in this file needs to change. A test should fix one date inside each update window, plus one date before all of them, and check that the returned Theme matches what the current code gives.